The recursive directory copy in the PublicUntility code only works on Windows. On Linux and macOS, subfolder and file names are not extracted correctly, so copies end up at wrong target paths or fail. The copy should behave correctly on every platform the code runs on.

CopyFiles walks the directories and then the files under varFromDirectory. For each entry it builds the target path by taking everything from the last "\\" in the source path onward and appending that to varToDirectory. On Unix-like systems the paths use "/", so LastIndexOf("\\") returns -1. Substring(-1) then throws ArgumentOutOfRangeException, and the surrounding catch probably swallows it, so the copy stops silently. I will search for the platform's separator with Path.DirectorySeparatorChar. The char overload keeps the leading separator in the tail, just as before. Path.GetFileName plus Path.Combine would be neater, but that changes how the target path is built. A one-token swap is the smallest fix.

There is an edge case. On Windows, paths that use "/" as a separator would still be missed, but that is no worse than the current behaviour. The existing comment notes that File.Copy does not overwrite and that the catch ends the copy silently. I am leaving that as it is. A test should copy a nested tree on a Unix runner and check that each subfolder and file lands under varToDirectory with its own name.